The project utilities only work on Windows. Every step that moves into a project folder, lists its source, form and XAML files, copies translated assemblies into the bin\Debug and bin\Release output folders, or copies the Gettext helper DLL builds its paths with hard-coded backslashes. The Include paths read from .csproj and .sln files also keep their backslashes. Under a runtime whose directory separator is '/', loading a solution, creating the .pot and .po files, building language DLLs and patching therefore fail or look in the wrong places. Paths should work whatever the platform's separator is.

Load, Process, MakeLangPO, the method that edits .po files, MakeLangDll and Patch all start by setting the current directory to String.Format( @"{0}\{1}", ProjectRoot, Path.GetDirectoryName( project ) ). The backslash is hard-coded. MakeLangDll copies the locale folder to @"bin\Debug\{0}" and @"bin\Release\{0}". Patch builds the source and target DLL paths by formatting with a backslash. The file lists are filled straight from the Include attributes of the .csproj, and those always use Windows separators. On Windows this all works. Where the separator is '/', the backslash is just an ordinary character in a file name, so none of these paths point to a real folder or file.

I want one fix that covers both sides. Paths the code builds itself should go through Path.Combine, so each platform joins them with its own separator. Paths read from project files should have '\\' replaced with Path.DirectorySeparatorChar as they are read. On Windows that replace changes nothing, so behaviour there stays the same. I could have built a format string from Path.DirectorySeparatorChar instead, but Path.Combine is clearer. It also handles AppDomain.CurrentDomain.BaseDirectory, which usually already ends in a separator, without producing a doubled one. For the bin folders I use the three-argument Path.Combine, which needs .NET 4 or later. I still need to check that the project targets a framework that has it.

Normalizing the stored paths has a knock-on effect in Patch. That method skips any code file whose path contains @"Properties\". Once the stored paths use the platform separator, that test has to become "Properties" plus Path.DirectorySeparatorChar, or it would stop matching off Windows. The "Designer" test that sorts files into forms and code only looks at a substring with no separator in it, so it can stay as it is. The solution loader in the other file must also normalize the csproj path it passes to Load, because Load calls Path.GetDirectoryName and Path.GetFileName on it. Those functions only split on the platform's separators.

There are edge cases to think through. When a project file sits directly in the solution folder, Path.GetDirectoryName gives an empty string. Path.Combine then returns ProjectRoot itself, where the old format produced a trailing backslash, and either way the result is the same folder. If Path.GetDirectoryName ever returned a rooted path, Path.Combine would drop ProjectRoot entirely. Project entries in a .sln are relative, so this probably never happens. Forward slashes in an Include are left alone, which is fine everywhere because Windows accepts both. Solution-folder entries still fail the File.Exists check in Load and stay not loaded.

I should also check whether other places in the code build paths with backslashes. The msgidCollector helpers, and any code that writes paths back into a .csproj during Patch, probably need the same treatment. Paths written into the project file should keep Windows backslashes, because that is the format Visual Studio expects.

Tests should load copies of sample WinForm and WPF solutions from a temp folder. They should check that FormFiles, CodeFiles and XamlFiles come back as Path.Combine of their parts. They should check that AutoGen files stay out of the lists and that the solution-folder entry is not loaded. They should then run the .pot, .po and DLL steps and look for the expected msgids and output files. The jobs change the process-wide current directory and msgidCollector's settings, so the tests must not run in parallel.